The traffic trigger's vehicle checks are cluttered. Every enter, stay and exit handler casts `City2Layer.Character` to `int` before comparing it with the collider's layer bit, and the "car faces the opposite way" cut-off is written as `0f - 0.9f` rather than as a plain negative number. The same cast appears in the train and zebra-crossing triggers. I want these conditions to read as simple mask and threshold comparisons so the rules are easy to check at a glance. Cars heading the same way should still be stopped and oncoming cars let through, exactly as they are now.

In the enter, stay and exit handlers the trigger only reacts to a collider when three things hold. The character type is strictly after `Bus` and at most `PoliceCar`. The single-bit mask `1 << layer` equals the Character layer value. The trigger's forward and the car's forward have a positive dot product. On enter it moves the car into `TrafficStop` unless it is already there. On stay it sends the car back to `Drive` when the car faces almost exactly opposite the owning traffic, meaning the dot of the normalized forwards is below -0.9. On exit it returns the car to `Drive` and handles the `trafficsInCurrTraffic` bookkeeping.

The `(int)` casts are noise. They exist because `City2Layer.Character` has so far been compared as something other than a plain int. I expect to make the Character layer value usable directly as an int mask, so the cast can go. That definition change lives elsewhere and needs a look there. The comparison only compiles without the cast if `City2Layer.Character` really is int-typed, so that has to land together with this. Every site that does `1 << layer == ...Character` has to drop the cast at the same time: the three handlers here, the train trigger, and the two zebra handlers. While touching the zebra and train-FSM code I am also renaming loop and constructor variables (`item` to `traffic`/`animal`, `traffic` to `train`) so the names match what they hold.

For the threshold, `0f - 0.9f` and `-0.9f` are the same float, because subtracting from zero is an exact negation. The strict `<` stays, so a dot of exactly -0.9 still counts as "held", not "drive". The zebra trigger's comment also matters here: the Character value must stay exactly one layer bit, or the equality test stops matching. I keep equality rather than switching to a bitwise AND test, so the behaviour stays identical.

A test should pin down the following:
- A car of an eligible type on the Character layer, heading the same way, is stopped on enter.
- An oncoming car, with a negative dot against the trigger's forward, is ignored.
- A `Bus`, or a type past `PoliceCar`, is ignored.
- In stay, a car whose normalized dot against the owner is below -0.9 switches to `Drive`, and one at -0.9 or above does not.
- On exit, an eligible car goes back to `Drive`.